When a plain-text print job cannot be printed, the text-print executor reports the same generic "printer not configured" message it uses elsewhere. The failure should instead report that no printer was found, so staff see a message that explains why nothing printed.

Today PrintTextPrintExecutor has two exits that return PrintBuildResult.NoPrintResult with QuokkaMessage.GetMessage(QuokkaMessageType.PrinterNoConfig). One is hit when printerDeviceItem is null, before the EscCommand is built. The other is the else branch after the build attempt. Other executors are also moving off the catch-all PrinterNoConfig, NotFound and OperateFail values, each to another message type, and several share one, such as NoFoundPrimaryPrinter. Here I switch both exits to the message type named 未找到打印机, which means "printer not found". The identifier is unusual, but it is what QuokkaMessageType uses for this case.

I keep the two exits on the same message, because both leave the job with nothing sent to a printer. Splitting the else branch into its own message type is an option, but it would need a reason that I can't tie to the condition yet, so it needs a closer look. The enum member must exist and must have message text that QuokkaMessage can resolve. Otherwise GetMessage could return an empty string or throw. A test should check that each of the two paths gives a NoPrintResult carrying that message, and that the message text is not empty.